The name-parsing helpers in LayerManagerUI.Helpers hold the parts of a split name in a local called `lst`. The name is unclear. It should be renamed to something that says what it holds, so the helpers read clearly and match the other helper files, which are being tidied the same way. Behaviour must not change.

Both extension methods split the name on underscores into a variable named `lst`. The first returns the first segment when the array is non-empty. The second, `GetIndex`, parses the second segment with `int.TryParse` when there are more than one. Otherwise it returns -1, which means "Wall" gives -1 and "Wall_x" gives 0. `lst` says nothing about the contents, so I'm renaming it to `parts`. I'm doing the same in the sibling non-extension helpers (GetName, GetIndex, GetType, GetIndex2) so the naming stays consistent across files.

This is a pure rename. I'm leaving alone the redundant null check and the second `name.Split('_')` call in the name getter, even though the code invites tidying them, because that is a separate change. A null name still throws. Existing tests, or simple ones that pin down "Wall" → -1, "Wall_x" → 0, "Wall_3" → 3 and the first-segment result, should pass unchanged.